The function-program top window opens with nothing in it. Its constructor only forwards its arguments to the base class, so the window gets no project, no pane layout and no field tree. It should come up the way the old Init(oOwner, oProject) built it: the field tree in pane 1 and pane 2 left for the pane the edit layout sets up once a room or the project is loaded. It should also remember that the first Load is still to come.

Today FunctionProgramTopWindow's constructor passes args to DynFlatTabPageWrapper and does nothing else. oProject, oFieldTreeWin and lFirstLoad stay unset. The Load and _SetEditLayout paths that expect a field tree in pane 1 therefore have nothing to work with. I will rebuild Init in the constructor. I take the project from args[1] and set Layout to a 1×2 Dimension. I create FPFieldTreeSelectorWin with this window and the project, put it in pane 1 with SetPaneClient, and set lFirstLoad so the first Load places the tree left or above as last stored. I leave pane 2 empty because _SetEditLayout fills it with the info, element or function-program pane depending on what is loaded.

If fewer than two args arrive, I return straight after the base call. That matches how TdbViewWindow and TdbSystemNavigationWindows handle the same case. FPFieldTreeSelectorWin needs its own constructor to pick up oTopWindow and oProject from its args, or the tree has no owner to hand filters, adds and prints to. A test should open the window with an owner and a project. It should then check that pane 1 holds the tree, that the tree's top window is this window and its project is this project, and that lFirstLoad is true.